Several internal members have names that don't match what they do. The outline collection's owning-document property, its parent-item property, and the load-feature flags that keep /Threads and /StructTreeRoot all read as unrelated operations. That makes the catalog-loading and outline code hard to follow. They should carry descriptive names.

When a catalog is read, this code keeps "/Threads" only if features.InsertActivity is set, and keeps "/StructTreeRoot" only if features.ReplaceDatabase is set. The flags' own doc comments already say they control keeping article threads and the structure tree. The outline collection returned from the temporary document is detached by assigning null to OrderDrive, and that property's comment calls it the document for the root items collection. So the code works, but a reader has to open each declaration to learn what the call site means. I'll rename the flags to EnableDocumentArticleThreads and EnableDocumentStructureTree, and OrderDrive to Document. Behaviour stays identical.

Since these members are internal, the renames must land together with their declarations and every other user. That includes the fixed-document code that sets Document = this and reads NavigateClient, which becomes Parent. Other odd names there, like PrintServer and SplitPage, get descriptive replacements in the same sweep. The compiler catches any missed reference. No test change is needed beyond checking that threads, the structure tree and outline detachment behave exactly as before.